The codebase has moved to a newer version of the Ellatix Vulkan bindings, and the exhaust blur mip generator no longer builds against it. It still uses the old enum member spelling for 2D image views. It imports a commands namespace it doesn't need. It also casts the width and height to uint when building the temporary target's extent. The file should compile cleanly against the current bindings and read like the rest of the renderer code. Its behaviour, and the halved and truncated mip sizes of the temp target, should stay the same.

Right now `ExhaustBlurMipGenerator` builds per-mip image views for the colour copy target and for its temp target, using `VkImageViewType.Type2d`. The binding update renamed that member. The other files being updated the same way settle on `VkImageViewType.Image2D`, replacing `Type2d`, `Type2D` and `E2D` alike. So I'll switch both `CreateImageView` calls here to `Image2D`. I won't use an alias or a local constant, because everywhere else the code just uses the enum member directly.

The `Ellatix.VulkanApi.Abstractions.Commands` using looks unneeded in this file. Other files in the same sweep are shedding stale usings and aliases too. I'll drop it, and the compiler will tell me if anything still depended on it.

The temp `RenderTarget` extent is built as `(uint)width / 2`. I'll drop the casts and write `width / 2` and `height / 2`. That assumes `width` and `height` already fit `VkExtent2D`'s fields without a cast; their declared type still needs a look, and the build will catch a mismatch. The comment above the temp target says the extent is halved and truncated, so an odd 1081 height gives 540. Plain integer division still truncates, so the comment stays true. The only risk would be the values turning signed, which is another reason to check the declarations.

Nothing about barriers, formats or mip counts changes. `BlurPassCount`, `PrimeRenderImageAndWait`, and the General-layout expectation stay as they are. To test this, I'd check that the project compiles against the new bindings. A small run of the exhaust blur should confirm the temp mips still come out at the halved, truncated sizes, and that the views are still 2D.